The names for the app key commands are hard to read and do not match what they do. The learn/pairing buttons on the property page use long, machine-style identifiers such as XDevSaBwAppKeyDef_Lock and XDevSaBwAppKeyDef_HL3COsk. The control page sends one-key start through a key named TrackOn and saddle-lock open through a key named TrackCancel. Rename the key definitions so each name says what the command does, and update every caller. The bytes sent to the device must not change.

The property page handles the learn buttons for lock, unlock, voice and flash. Each one passes a DevSaBwAppKeyDef value to HandleLrnBtnTapped. The wireless start/stop learn path calls Dev.SendAppKey with XDevSaBwAppKeyDef_HL3COsk and index 0, and the comment there says it ignores the selected remote. None of these identifiers says clearly that it is a learn command. HL3COsk is unclear, and the prefix only repeats the type name. On the control page, TrackOn drives one-key start and TrackCancel opens the saddle lock, so the names lie about what they do.

The key definitions are getting descriptive names. The learn keys get an Lrn prefix: LrnUKLock, LrnUKUnlock, LrnUKVoice, LrnUKFlash and LrnOsk. The direct commands get plain names: Lock, Unlock, Voice, OKS and OpenSaddleLock. I am renaming rather than adding aliases, because leaving the old misleading names beside the new ones would invite more confusion. With a rename, the compiler finds every caller. The definition file and any other callers need to change too, and I still need to check them. Here I only swap identifiers. The toast and loading texts, the 4000 ms delay, the 2000 ms long-press branch and the fixed index 0 all stay as they are.

The main risk is mapping a new name to the wrong underlying value. TrackCancel for example has to become OpenSaddleLock, not some tracking command. A test should pin each renamed member to its old numeric or byte value. It should also check that each button still sends the same value: lock, unlock, voice, flash and one-key-start learn on this page, and lock, find-car, unlock, start and saddle open on the control page.